The Main form in M1Fleet does not compile. Its partial class files use a large number of private fields, such as the mutex behind the myMtx property, the language resource table, timers, tooltips and UI-invoke delegates, but none of them are declared. The form's control-construction code is also missing. The project must build again and the main window must open with its controls and state working.

Today the main partial file exposes properties like myMtx that return _myMtx, and other methods use util, btnToolTip, alarmTimer, sp, tmCheckMessage, devices, currentPage and several delegate instances. No declarations exist for any of them, so every reference is a compile error. The resource table ht is read from other classes, so it has to be public static, not private. I will give it a doc comment saying that SetLanguage fills it. strStartUpPath can take Application.StartupPath as its initializer. The delegate types such as InvokeGridSource, TreeNodeUpdate, DInvokeWebPlot and DSetTextOfTextBox probably already exist elsewhere in the namespace, but that still needs a look.

I could put every field into one block. I prefer to declare each field in the partial file that uses it, so the schedule-checker fields go beside ReInitializeTimer, the tooltip fields tpFull, tpCopy and tpDisplayOnMap go beside their handlers, and the core state goes in the main file. The tooltip fields start as null because x_HideToolTip checks for null before hiding. The control fields and InitializeComponent belong in a separate designer file with Dispose, so the designer can regenerate that file without touching this logic. A check should confirm that the project builds with no duplicate or missing members, that the form opens, that switching language fills ht, and that hiding a tooltip which was never created does not throw.